In the estimated submarine position logic, the world-to-map scale and the metres-per-unit value are written as bare literals in two places, once when the sub is spotted and once during per-frame drift. The same scale should come from the project's shared definitions so it cannot drift out of sync. Behaviour must stay identical.

Right now `EstimatedSubmarinePosition` builds a random 2D distortion, scales it, and then uses it twice. It multiplies it by 0.0030473869f to get `_currentMapDeviation`, and it divides it by 17.492f to get the world-space `_currentRealDeviation`. The same pair of literals appears in two places. One is the branch that sets `_isSubCurrentlySpotted`, where the distortion is scaled by `engineFactor`. The other is the incremental update, where the distortion is scaled by `Time.deltaTime` and added on. Unnamed magic numbers like these are easy to get wrong if the map scale ever changes and only one site is updated.

I'll point both sites at `Constants.UNITY_TO_MAP` and `Constants.METER_PER_UNIT`. That puts the scale next to the other project-wide conversions instead of as bare literals in this class. Whether those constants already exist with exactly these values still needs a look. If they don't, I'll add them with the same float values, otherwise the deviation results would shift. The randomisation, the ordering, and the assign-versus-accumulate split stay exactly as they are. A test should seed `Random`, run both paths, and check that the map and real deviations match the old literal-based results.